When a voucher is checked before saving, the item master is loaded for every filled grid line, even when neither parameter-wise nor serial-wise details are enabled in the inventory configuration. In that case nothing is checked per line, so these loads are wasted work, and on long vouchers they slow the save. Lines should be skipped entirely when both features are off. The behaviour for configurations that have either feature on must stay exactly as it is now.

In the per-line loop, the code now skips only lines whose ItemCode is 0. For every other line it calls NewMasterService.LoadItemInfo_Vch. Only after that does it test ConfInventoryVij.ParameterDetails and ConfInventoryVij.SerialNoWiseDetails, together with the item's ParameterDet and SerialNoWise flags. It uses those tests to decide whether to delete blank working parameter rows and whether to run GetMismatchWarning or GetMismatchWarning_SerialNo. If both configuration switches are off, no branch can fire, yet the master load still runs for each line.

I'll fold the configuration test into the existing Continue For. A line is then skipped when its item code is 0 or when neither switch is on, and this happens before any lookup. The loop structure stays as it is. I prefer this to hoisting a single check outside the loop. The loop may gain more per-line work later, and a guard placed next to the existing skip reads naturally.

While I'm here, I'll compute the parameter-wise condition, ParameterDetails AndAlso LineItem.ParameterDet, once into a local. The blank-row delete and the mismatch check then share it instead of repeating the expression. The serial-wise condition is used only once, so it stays inline.

Edge cases: with only one switch on, every non-empty line still loads its item, and the outcomes are unchanged. The delete runs only for parameter-wise items, as before. A test should cover a voucher with both switches off: it should save without loading items and without touching VchItemParameterDetails. With either switch on, mismatch warnings should still focus KpGridW1 and return False.